When a subscriber opens the store straight onto its rewards tab, for example right after subscribing through the subscription popup, the view scrolls to the wrong place. For a player outside the holiday theme's experiment whose subscription is active, the top carousel has nothing left to show and hides. The scroll to the rewards still allows for the banner's height, so it overshoots. The store should land exactly on the rewards section whether or not the carousel is shown, so a new subscriber sees what they just unlocked.

In the store screen's setup, the check for a caller's "rewards" tab request runs first. That block probably settles the target offset for the rewards section, and it may set the notification dot. Only after it does the code call Init on the carousel section's StoreCarousel, and the comment beside that call already says the carousel must be initialised before the tab offsets are used, because it may hide itself. So the order contradicts the comment. When Init decides there are no pages to show and hides the carousel, the rewards offset has already been computed with the carousel still taking up space. The later scroll is off by the banner's height.

The least invasive fix is to move the Init call, with its comment, ahead of the rewards check. I considered recomputing the offset after Init, or adjusting for a hidden carousel inside the rewards branch. Both would duplicate layout knowledge that the carousel already applies when it hides. Moving the call keeps a single order of operations that matches the comment. Init does not seem to depend on anything the rewards branch sets, but I should confirm it does not read the notification state or the tab request before I rely on that.

The test should reproduce the real situation. I start a returning player in the subscriptions experiment and force the christmas_theme experiment to 0. I feed Subscriptions.ResponseHandler a sync response with an active subscription, then open the store with "rewards". I run frames until the store is the top screen, then run enough frames for the half-second scroll. The test asserts there are no exceptions, that carouselSection is inactive, and that the content's anchored y is 1685. Afterwards it resets Subscriptions' activeOnServer so later tests don't inherit an active subscription.